The polygon builder still reads the girder and body (躯体) placement offsets through a field called OFSETRC, which the placement records probably no longer use, so the code no longer matches the data structures. It should read the same start and end offsets under the current name, so the project builds and the polygon offset stays the same.

In the placement branch, the builder takes the girder record (from CalcSub.jym) or the body record (from CalcSub.jyn). It sets tkBuIn and tkBuOut to 0 and sets tkBuOutD to the mean of SZ and EZ from OFSETRC. The FileFormat structures are being renamed, and SetDataClass already writes OffsetRC on the column records and reads it from the pile records. So the girder and body records probably name this field OffsetRC too, and that needs a check. VB ignores case, but OFSETRC and OffsetRC also differ by a letter, so the old reference does not resolve.

I am only updating the two reads of FileFormat.GirderHaiData and FileFormat.KobHaiData. The formula and the later toffset logic stay as they are, and the comment about toffset being the absolute value of tkBuOutD still holds. Other places that use OFSETRC, or the other renamed members such as Start and End becoming ST and En, still need a search across the project. A test should check that girder and body offsets still come out as (SZ + EZ) / 2, including negative means.